The full-screen code saves and restores a global flag through the opaque `BX.ML` member, and the same short name is reused across the codebase for unrelated operations. Callers should instead reach keep-screen-on state by a clear, descriptive name on the UI manager, so the enter and exit behaviour is readable and maintainable.

EnterFullScreen saves three global flags (`BX.ML`, `BX.e_`, `BX.f_`) into `savedGlobalFlag1` through `savedGlobalFlag3`. It then sets all three to true inside a try block. ExitFullScreen writes the saved values back. The first flag is set to true while full screen is active, which probably matches keeping the screen on, though the name `BX.ML` says nothing. Elsewhere `BX.ML` is also called with no arguments to hide the keyboard and with an item to display it. That overload makes the full-screen code hard to read.

I am moving this file over to `UIManager.KeepScreenOn` for both the save and the restore. The order is unchanged, and so is the comment that ExitFullScreen must follow a matching EnterFullScreen. `BX.e_` and `BX.f_` stay as they are for now; their meaning is still unclear to me. Other call sites are being moved to `UIManager.HideKeyboard` and `UIManager.Display`. A test should check that KeepScreenOn is true during full screen and returns to its earlier value after exit.